The authentication response parser loses data. CurrentSeqId is read as an int even though CurrentNumericId is a long, so sequence ids beyond the int range cannot be read. The ExcludedFeatures enum knows only ReadStatus, so the other features a server excludes have no names. Both should be handled correctly.

Right now ReadXml in the AuthenticationResponse model reads the CurrentSeqId attribute through EventXmlParseHelper.GetIntAttribute with a default of -1, and then stores it in CurrentNumericId, which is a long. The existing comment already admits that sequence ids beyond the int range cannot be read. I'll switch to GetLongAttribute with the same -1 default, so the value's width matches the property. I should check that this helper exists and parses the way its int counterpart does. ExcludedFeatures is still read as an int and cast to the enum, and that stays the same.

The enum is used as a bit set, so every new member has to be its own power of two: StaffAssignments 2, ProviderNoteFeature 4, MessagingFeature 8, DirectConnect 16, DisconnectHandlers 32, CanCreateRemarks 64. I'm adding Notes as an alias of ProviderNoteFeature, and Messages, TextMessaging and CommunicationConversation as aliases of MessagingFeature. The aliases let callers use the names they expect without using up more bits. The enum probably should carry [Flags], and that still needs a look. Alongside this, the institution parsers move to AddRange, so several Institution groups accumulate instead of replacing each other. Tests should parse a CurrentSeqId above the int maximum and a combined ExcludedFeatures value.